In http_db, asking Execute (or the single-command Exec path) for a transaction has no effect, because the request always goes out non-transactional. Also, every http_db instance shares one cipher object, so instances can interfere with each other. Callers need the transaction flag honoured and per-instance state.

Right now Execute builds a SqlCommand and calls Exec(cmd, ref err) without forwarding its transaction argument. Exec wraps the command in a one-element batch and calls ExecBatch with a literal false, so even a caller that passes the flag into Exec directly loses it. The fix is to pass transaction through at both hops: Exec hands its own parameter to ExecBatch, and Execute hands its parameter to Exec. That is simpler than making single commands go through ExecBatch by hand. Exec probably already takes a transaction parameter, though its body passes a literal false, so I still need to confirm its signature and default. Other wrappers such as Update may have the same gap and need a look.

Separately, crypt_ is static, so the last constructed instance's cipher is used by all instances. Making it an instance field ties it to its own connection. I need to check that no static member reads crypt_. Tests should verify that Execute(..., true) reaches ExecBatch with transaction set, and that two instances with different settings each keep their own cipher.